The two AllScripts settings readers, readAllScriptFree and readAllScriptPaid, still look up their stored values through the old INI_Data_Label constants. Other code now identifies INI entries through the INI_FID_Types enum. These two readers should use those identifiers too, so they keep reading the correct stored settings.

Today readAllScriptFree and readAllScriptPaid call Data.getINIdata with an int cast of INI_Data_Label.ALLSCRIPTS_FREE and INI_Data_Label.ALLSCRIPTS_PAID. Nearby code, such as the HL7 cleanup, already keys INI reads and writes by INI_FID_Types members. So these two readers are likely left on an older label set that is being phased out. I will switch them to INI_FID_Types.AllScriptsFree and INI_FID_Types.ALLScriptsPaid, keeping the int cast, because getINIdata still takes an int. The odd capitalisation of ALLScriptsPaid is as the member is spelled. I will not tidy it here.

The risk is numeric. If an INI_FID_Types value differs from the old label's value, the reader silently hits another row. I still need to check that the two values match, or that the stored data already sits under the new ids. Everything after the lookup stays as it is: the null-or-empty check, the default string and the element padding (the free default supplies only element c, and the paid default lacks element 4). A test should write a known value for each setting and read it back through both methods. It should also pin the default path, checking the empty strings for the missing elements.